Messages read from the named pipe sometimes arrive with garbled characters. Non-ASCII text is corrupted where a multi-byte UTF-8 character spans two reads. Also, when the other end closes the pipe, the reader should stop cleanly instead of looping. Messages must come through intact.

The read loop in EACmd.Pipes pulls bytes from _readStream in 16-byte chunks. It calls Encoding.UTF8.GetString on each chunk separately and appends the result to the StringBuilder until IsMessageComplete is true. A UTF-8 character can be up to four bytes, so it can easily straddle a chunk boundary. When it does, each half decodes to replacement characters. I'll create one Decoder from Encoding.UTF8.GetDecoder before the outer loop. It carries leftover bytes from one chunk into the next, so split characters decode correctly. I'll decode each chunk into a char array sized with GetMaxCharCount and append only the count that GetChars returns. Buffering the whole message as bytes and decoding once would also work. The decoder keeps the existing chunked structure, though.

A zero-byte read means the pipe is closed. Right now that probably spins, because IsMessageComplete may never flip, so I'll return early instead. A test should send a message with multi-byte characters whose bytes cross a 16-byte boundary and check the exact string received. It should also check that closing the writer ends the read without hanging.